The car selection screen wires its touch handlers in a loop whose variable is a single letter, `d`. That tells a reader nothing about what is being iterated. We want a descriptive name so the setup reads clearly, with no change in behaviour. This fits the ongoing naming cleanup across the game's scripts.

In the setup method of carselection, after the counters reset and the total score text is filled in from PlayerPrefs, a foreach walks allColliders. For each ObserverCollider it subscribes processButtonsDown to TouchDown and processButtonsUp to TouchUp. The loop variable is called `d`, which gives no hint that it is a collider. The same cleanup is renaming vague names elsewhere, such as Addroad, AddTrafficVehicle1 and rndVehicle, so this loop should follow suit.

I'll rename the variable to iter_coll, which marks it as the collider being iterated. The variable is local to the loop, so nothing outside needs updating. The subscriptions and handlers stay exactly the same. No dedicated test is needed. A quick check that the scene compiles and that buttons still respond to touch down and up is enough to confirm nothing moved.